When a name containing characters such as ampersands or quotes is saved through the web interface, it is stored in HTML-encoded form (for example "&amp;" instead of "&"). The saved entity name should hold the plain characters the user typed, so it displays and compares correctly everywhere.

Right now the representation copies Name onto the entity as this.Name.Value.Trim(), without any other processing. Names arriving from the web form are probably HTML-encoded by the time they reach this point. That is why "A & B" ends up persisted as "A &amp; B", and later rendering likely encodes it a second time. I'll decode the trimmed value with WebUtility.HtmlDecode from System.Net before assigning it to entity.Name. I'm doing it at this boundary and not in the UI so the stored value is canonical no matter which client posts it.

Only the name gets decoded. The Value field keeps its current trim-and-null handling, and I'll check separately whether it needs the same treatment. Input that is already plain decodes to itself. Literal text like "&lt;" typed on purpose would be turned into "<", and I accept that. A test should save a name with encoded entities and assert that entity.Name holds the decoded characters. It should also confirm a plain name comes through unchanged and still trimmed.